Bitmap decoding in the OpenType image code gives up too early when the source stream hands back data in pieces. Each row, or the whole raw image, is filled with a single Read call. Stream.Read may legally return fewer bytes than asked for before the end of the data, as network, compressed or chunked streams often do. When it does, decoding stops partway and leaves the remaining rows untouched, or the fast path gives up on an image that is actually complete. Images should decode fully whenever the stream really contains all the bytes. Only a genuinely truncated stream should count as short.

Right now every decoding routine here calls stream.Read (or streamInfo.Stream.Read) once per row, or once for the whole image in the top method, and compares the returned count to the requested length. In the row loops, `read < rowLength` breaks out, and the comments there say the remaining rows keep their earlier contents. In the top method, `rd != len` returns null so the caller falls back to the general decoding path. A comment even admits that one Read can come back short before the end of the stream. So partial reads are treated as truncation, and that is wrong for any stream that delivers data in chunks.

The fix is to keep calling Read until the requested count is filled or Read returns 0. I want that loop in one place, not copied into each of the roughly nine call sites. So I'm routing all of them through a shared helper, BitFlags.ReadFully(stream, buffer, offset, count). It returns the total number of bytes actually read. BitFlags seems to be where small shared utilities live, but I still need to check that ReadFully exists there with this signature and loops until a 0 return. If it doesn't exist, I add it there. Because it returns a count in the same form as Read, each call site only swaps the call and keeps its `read < rowLength` or `rd != len` check unchanged. The comment in the top method gets reworded so it says a short count now means the stream really ended.

I'm not using a BinaryReader or a Stream extension method. BinaryReader would mean wrapping streams that the callers own. An extension would spread the behavior across a different file than the one the code already leans on. A static helper is the smallest change.

Edge cases to keep in mind. A stream that truly ends mid-row must still produce a short count, so the existing break and fallback behavior stays the same for real truncation. A zero-length request should return 0 right away and not loop. The helper must stop on a 0 return or it will spin forever. The `checked(width * height)` guard in the top method stays as it is. In the state-based path, state.Buffer is filled through the helper just like the others.

A test should wrap a MemoryStream in a stream whose Read returns only a few bytes at a time, say one to three. It should then check that every format path (the grouped 8, grouped 4, paired, and plain-per-pixel loops, plus the state-driven reader) decodes the same pixels as it does from the unwrapped stream. It should also check that the whole-image method no longer returns null for a chunked but complete stream. A second case should cut the stream off partway and confirm that decoding still stops at the incomplete row, and that the whole-image method still returns null.